For hosts on a flat-rate plan (Forfait mode, or a profile with the flat-rate module on for that weekday), the reservation access check reads the balance from the wrong account. This blocks or allows meals wrongly. The balance should come from the account the flat-rate check actually needs.

Inside the flat-rate branch of the reservation code, the balance comes from GetSoldeCompte on the account that GetDefaultCompte returns for _Etab_Id, compte and the tariff argument Tarif.telNull. That balance is compared with PrixRepas, and Acces is set when Solde < PrixRepas. Passing Tarif.telNull probably resolves a default account other than the one the flat-rate allowance is tracked on, so the comparison uses an unrelated balance. I plan to pass the value 4 as the tariff argument so GetDefaultCompte resolves the account meant for this case.

What 4 means in the tariff enumeration is unclear from here, so I need to look at that enumeration and at GetDefaultCompte to confirm 4 is the right code. If a named member exists for it, I should use that instead of a bare literal. Other callers that pass Tarif.telNull for flat-rate logic probably need the same review. A test should check that a flat-rate host gets Acces from the balance of the account resolved with 4, both below and at PrixRepas.